The daily database backup in the admin area fails when the site runs on a non-Windows host. The backup folder path is built with a hard-coded Windows separator, and setting the folder's access rules throws because ACLs are a Windows-only feature. The backup should work on Linux and other platforms, and Windows hosts should keep granting the folder permissions they get today.

Right now the backup handler calls CreateFolder for "Atbps_DailyBackup" under thisDir. It then builds directoryName by joining thisDir and the folder name with a literal backslash. After that it always fetches the DirectorySecurity of that folder, adds a FullControl rule for "everyone" with container and object inheritance, and writes it back. On a non-Windows host the backslash produces a single odd file name instead of a subdirectory. GetAccessControl/SetAccessControl also throw there, because that API only exists on Windows. So the backup stops before it ever reaches the connection-string parsing.

I'll build the path with Path.Combine and keep the ACL block, guarded by a check for PlatformID.Win32NT. I'm not dropping the ACL entirely because Windows deployments likely depend on it so the database service account can write into the folder. Elsewhere the database server writes as its own user, so skipping the ACL step there should be enough. That assumption still needs checking against real folder ownership on those hosts. The upload path helper in another file also moves away from a backslash literal, and other hard-coded separators in the project probably deserve a look. A test should confirm that on a non-Windows runtime the handler creates the real subdirectory and gets past the ACL step without throwing, and that on Windows the "everyone" rule is still present.